The broadcast tile base class no longer builds against the rest of the project. It still names the old fader module type, the old tile-assignment interface and its accessor names, and the old hibernation state values (OFF, ON, STRICT). The plain name `Tile` is also ambiguous now. Derived tiles and the TS300 service already expect the current types and names. Please bring the base class in line so everything compiles again. Each hibernation level must still send the same byte to the hardware, and the fader, display and gamma behaviour must stay as it is.

Today `BroadcastTile` derives from `Tile` and implements `IUniversalBroadcastTileAssignmentMonitor`. It keeps its per-module fader and display objects in a `List<FaderModule>` called `m_controls`. It calls `GetGamma`, `SetGamma`, `SetSelected`, `Zero` and `HandleDelta` on those modules. It also maps `HibernationState.OFF/ON/STRICT` to 0xFF, 0x19 and 0x00. The surrounding code has moved on. `DomainOptionsAssistantService` now derives from `BroadcastTile` and calls `AddBroadcastRgbLed`, `AddFaderModules` and `m_controls`. The module class, `LineFactoryAssistantService`, now takes a `BroadcastTile` in its constructor. `ControlTs300Service.SaveConfig` now takes a `BroadcastTile` and reaches the accessors through `OptionsAttributeAssistantService`. So the base class is the piece that no longer lines up.

The fix is to retarget the base class rather than add adapters or shims. `m_controls` becomes a list of `LineFactoryAssistantService`. Every loop over it (`Resend`, configuration mode, `UpdateDisplayGamma`, the reset-all-displays switch, the delta cases) uses that type and calls the module's current method names. Those are `GenerateActivity` for reading gamma, `RegisterDockingPane` for setting it, `TestMemory` for marking selection, `NavigateBuilder` for zeroing and `AttachDatabase` for applying a delta. These names are unclear, but they are what the module exposes now. The mapping has to be one-to-one so behaviour does not drift. For example, `UpdateDisplayGamma` must still mark only the module whose `Num` equals `m_moduleId` and push each module's gamma through `CheckCrosspointStatus`.

The interface changes from `IUniversalBroadcastTileAssignmentMonitor` to `OptionsAttributeAssistantService`. Its accessors stay explicit implementations, now named `CloseImage`, `RemoveProcess`, `DisconnectFunction`, `SelectPlugin`, `ChangeAddin`, `DisposeWindow` and `EditActivity`. Because they are explicit, callers must cast, which is why the TS300 helpers cast the tile to the interface before calling them. I am keeping the explicit style rather than making the accessors public. Public accessors would widen `BroadcastTile`'s surface for every derived tile. As the existing comment says, the accessors still do no range check, so an index past the list still throws.

The hibernation dictionary moves to `None`, `Partial` and `Full`. The byte each level sends has to stay the same: 0xFF for `None`, 0x19 for `Partial` and 0x00 for `Full`. I take the order of the old and new names as the correspondence. I should still check the `HibernationState` definition to confirm that `Partial` really is the former `ON` and `Full` the former `STRICT`, not the other way round.

`Tile` now resolves to more than one type, probably because one of the imported platform namespaces also defines a `Tile`. A file-level alias `Tile = PRIRORA.USBTiles.Tile` settles it without renaming the base class, and another file in the namespace uses the same alias. I am also declaring the class `partial`, because other members of `BroadcastTile` probably live in a second file. The methods `DomainOptionsAssistantService` calls or overrides, such as `AddBroadcastRgbLed` and `SetLedIntensityPercentage`, need a look to confirm they exist on the class after this.

For tests, I want the hibernation table pinned down per state byte. I also want checks that adding N fader modules yields N entries in `m_controls`, and that the reset-all switch zeroes every module and then resends gamma. Delta case 0 should touch only the module at `m_moduleId`, and case 1 should touch all of them. A gamma message for an index at or beyond `m_controls.Count` should be ignored. Beyond that, the main check is a clean build of the whole broadcast tile namespace, including the TS300 service and the domain options tile.